Factory failures are reported with a large, uneven set of error codes on ItemFactoryException. Different providers use different codes for the same situation ("not supported", "not creatable", "proxy can't create", "unknown"), so code that catches these exceptions cannot reliably tell what happened. The error codes should be folded into a small, consistent set: a general undefined failure, a missing environment, a requested type that is not supported, and a requested type that is not implemented. Every place that throws should use that set, and the project must still build with the old codes gone.

This file holds a family of helpers that ask a unit descriptor to build an instance through `TryCreateInstance`. When that call returns false, each helper throws an `ItemFactoryException` with the unit address from `GetUnitAddress()`, the type being asked for (`typeToBuild` or `requestedType`), a fixed Russian message, and the inner exception that `TryCreateInstance` reported. Right now all of them use `ItemFactoryErrorCode.UnknownError`. There are eight such helpers. They differ in whether a service provider and an argument array are passed through or replaced with null, and in whether the type is the one to build or the one requested.

The problem is not in these methods. It is in the error code enum as a whole. Throw sites across the providers pick from names like `GenericItemFactoryError`, `NotSupportedForCreationTypeError`, `TypeIsNotCreatableFromFactory`, `OperationNotSupported`, `UnsupportedItemFactoryType`, `UnsupportedOperationInCurrentObjectModel`, `NotSupported`, `DomainSecurityRestriction` and `ProxyCantCreateObject`. Many of these mean the same thing. A caller can't sensibly branch on that list. I am reducing it to `Undefined`, `EnvironmentMissing`, `RequestedTypeNotSupported` and `RequestedTypeNotImplemented`, and every throw site has to be moved onto one of them.

For this file the choice is `Undefined`. These helpers don't know why creation failed. The cause sits in the wrapped inner exception, and the code only records that the attempt did not succeed. Picking `RequestedTypeNotSupported` here would claim something the helper hasn't checked. The failure could just as well come from a constructor throwing or from a dependency missing in the service provider. `Undefined` keeps the current meaning of "unknown" and leaves the detail to the inner exception. The message text, the address and the type argument all stay as they are, so diagnostics for users only change in the code value.

Elsewhere the mapping follows intent. Throws marked "not supported in the full catalog environment" go to `RequestedTypeNotSupported`. Variants that by design never produce an object go to `RequestedTypeNotImplemented`: the strategy chain, metadata, log entry template and counter type factories. The UI element factory that refuses to run in the full catalog becomes `EnvironmentMissing`. The filtering-only site factory becomes `Undefined`. A couple of provider files no longer need `LorreNor.Utils` once their codes are changed, so I drop that import there. Before removing the old enum members I still need to look for every remaining reference in the rest of the solution, including any catch blocks or filters that compare against the old names. Those would either fail to build or, if they compare numeric values, quietly stop matching.

One edge case needs a look. It is possible that `TryCreateInstance` returns false and leaves `exception` null. The helpers already pass that straight through, and nothing about it changes here. I also leave the odd indentation in one of the helpers alone, because it doesn't affect behavior.

Tests should make each of the eight helpers fail through a descriptor whose `TryCreateInstance` returns false. For each one they should assert that the thrown `ItemFactoryException` carries `Undefined`, the expected type argument, the unit address and the original inner exception. For the provider stubs, one check per refusing factory that the new code category comes back would pin down the mapping, so it can't drift back into synonyms.